The FlatText importer code refers to the Revit API through the namespace alias `U3Orv`. The name is unclear and tells the reader nothing, so anyone reading or extending the importer has to look up what it points to. The alias should say plainly that it stands for `Autodesk.Revit.DB`, and every file in the `Alviria.Revit.Ixnotec.FlatText` namespace should use the same short name. Behaviour must not change. DirectShape creation, the element names and the application IDs should stay exactly as they are.

`ToRevitObject` turns an axis of type `AxisSymbol.AS_TWO_POINTS` into a bound line between two `XYZ` points. Those points come from `axisParams[0..3]` with Z set to zero. If any shape was produced, the method creates a `DirectShape` in `OST_GenericModel`, names it with the element id and stamps the application IDs on it. Every Revit type in that path is qualified through the alias `U3Orv`: `DirectShape`, `Document`, `GeometryObject`, `XYZ`, `Line`, `ElementId` and `BuiltInCategory`. The name itself is the whole problem. It reads like noise and hides that these are ordinary Revit DB types.

I'm renaming the alias to `DB` rather than dropping it for a plain `using Autodesk.Revit.DB;`. Names like `Line` or `Document` could collide with other namespaces in the project, so keeping an alias leaves that question closed. `DB` is also the usual shorthand in Revit add-in code. This is a purely textual rename. Every `U3Orv.` qualifier in this file becomes `DB.`. The coordinate order (`p3, p4` for bottom-left, `p1, p2` for top-right), the `CreateBound` direction and the string literals stay exactly as they are.

The other class in this namespace also aliases `U3Orv`, in `GetRevitId`, which builds a `U3Orv.ElementId` from `objId`. It gets the same rename so the namespace stays consistent. Other files in the project probably use the alias too, so a search for any remaining `U3Orv` is worth doing before building. No new test is needed beyond compiling. Existing tests around `ToRevitObject`, if there are any, should still show a single line and the same element name and application IDs.